The SNS card exporter no longer matches the renamed template and size options. It still looks for a weekly template and a "story" size. Weekly export should mark the file as the week variant only for the one template that now carries week content. The tall portrait size should still render at 1080×1920. Without this, card export is out of step with the rest of the app.

Right now `ExportWeek` exports a single file and sets `WeekVariant` only when the template is `SnsCardTemplateKind.WeeklyFortune`. `SizeOf` returns 1080×1920 for `SnsCardSizeKind.Story` and 1080×1080 for everything else. The card model has been reshaped: the week content now belongs to `TodayHoi`, and the tall size is called `Portrait`. So both checks point at the old members, and the week flag and the tall size would no longer be chosen correctly. I'm keeping the logic exactly as it is and only re-pointing the comparisons, plus the summary comment that says which template has week content. I'm not keeping aliases or mapping old names to new ones, because that would leave two names for one option. Any template other than `TodayHoi` still gets one file with `WeekVariant` false, and sizes other than `Portrait` stay square.

The element builder has to move in step. Its seven-day headline check keys on the same template, and its theme switch moves from ForestIvory and DailyFortune to Ink and Kinari. The profile accent is now read from `Accent`. Tests should pin down that `ExportWeek` with `TodayHoi` passes `WeekVariant` true into the file naming, which probably shows in the file name, and false for another template. `Portrait` should report 1080×1920 and the other sizes 1080×1080.